The Start Menu shortcut handling in HangarControl's services depends on casting the WScript.Shell COM object and its shortcuts to the interface types IWshRuntimeLibrary_WshShell and IWshRuntimeLibrary_WshShortcut. It should keep creating shortcuts and checking their targets without needing those typed interface declarations, so it keeps working when they are not available or do not match.

Today both the target check and the create path get the "WScript.Shell" type by ProgID, create it with Activator.CreateInstance, and cast the result to IWshRuntimeLibrary_WshShell. They then cast what CreateShortcut returns to IWshRuntimeLibrary_WshShortcut. Those casts tie the code to interface definitions whose origin is unclear, and the code only works if those definitions match the real COM object. Since the object is already found late-bound by ProgID, I want to use dynamic for both the shell and the shortcut so calls go through IDispatch. That way I need no interop reference and no hand-written interface declarations.

With dynamic, the string.Equals call needs an explicit (string) cast on shortcut.TargetPath. Otherwise overload resolution happens at runtime, and the comparison option may bind in a way I don't expect. In the check, a missing ProgID still returns false and any binder error is swallowed by the existing catch. In the create path, errors still propagate to EnsureStartMenuShortcut, which catches and traces them. The property sets for TargetPath, WorkingDirectory and Description stay unchanged. After this, the IWshRuntimeLibrary_* declarations are probably unused and need a look. This also likely needs a reference to Microsoft.CSharp for dynamic. A test should confirm that a shortcut is created and that its target compares equal regardless of case.